The PMM message-ID constants for informational entries carry an unclear "jalvonor" infix, for example PMM_jalvonorProjectUserCreated and PMM_jalvonorRoleCreated. The ones next to them use clear prefixes such as "err" and "LOG". Anyone reading or calling these IDs has to guess what "jalvonor" means. The summary comment on that block repeats the same word. These entries should follow the message naming convention used elsewhere ("msg"), in the 18000 block and in the two related entries in the 27000 block. The numeric values must stay the same so that existing message lookups keep working.

The constants class in the ISIConstants namespace maps symbolic names to numeric message IDs. In the PMM range, 18028 through 18031 use the "err" prefix and 18039 onward use "LOG". The seven IDs from 18032 to 18038 are named PMM_jalvonor…. Two more, PMM_jalvonorProjectUserMappedByName (27008) and PMM_jalvonorUserCreated (27009), sit in the 27000 block. The XML summary above PMM_errWrongRoleForActivity describes the mix of err and "jalvonor" entries and points to 27008 and 27009. The meaning of the infix is unclear. The entries it names are informational, such as user created, role mapped by name, or activity moved. So "msg" is the fitting prefix, set against "err" and "LOG".

I am renaming only the identifiers and the word in the comment. Every numeric value stays exactly as it is, because the message tables and stored references probably key on the numbers, not the names. I am not moving 27008 and 27009 into the 18000 range even though they logically belong there. The comment documents that they live elsewhere, and renumbering would break resource lookups. The rename keeps the comment accurate: it still names 27008 and 27009 and now says "msg" instead of "jalvonor".

These are public constants, so every use of the old names elsewhere in the solution has to change along with this. That is probably the PMM import or mapping code that logs user, role and activity events. I will search for "jalvonor" across the project to catch them all, including any string-based references the compiler would miss. A test should confirm that each renamed constant still holds its old value: 18032 through 18038, 27008 and 27009. It should also confirm that messages resolved by those IDs still produce the same text.